Blocking USB write and read requests can fail with a null reference when the request finishes quickly. The request-thread field is cleared elsewhere once the request completes. Blocking calls should reliably wait, up to their timeout, and report a timeout only when one really happens.

Right now the write path stores a new thread in the WriteRequestThread field, starts it, and in blocking mode calls Join(10000) and, on timeout, Abort on that same field. The read path does the same with ReadRequestThread and a 60000 ms join. As I understand it, SysManager resets these fields to null when a request finishes. If the worker completes before the Join, the field is already null, so dereferencing it throws instead of returning 0.

I still assign the new thread to the field, since other code probably checks it to tell whether a request is in flight. I also keep it in a local, probably declared earlier in each method, and do the Start, Join and Abort through that local, so clearing the field cannot affect the waiting caller. Adding locking around the field would be heavier and would need matching changes in SysManager. A test should use a request that completes immediately while the field is cleared. It should check that the blocking call returns 0 without throwing and that the results stay unchanged. A real timeout should still set results to 3 for writes or 4 for reads.